The widget test suite still carries a test that pins ChartSettings to specific starting values and a specific sequence of change notifications. ChartSettings is now one shared instance registered at startup, and its behaviour is being reworked alongside that. This test no longer belongs with the widget tests and should go, so the suite only covers widget behaviour.

Today WidgetsTests builds a fresh ChartSettings and checks three things. The starting values are HeatmapPaletteType.GreyAtoB, RenderPriority.High and AllowSilentFallbackToSoftwareRendering false. Setting each property raises PropertyChanged with that property's name, in order. The new values then read back correctly. The test treats ChartSettings as a small notifying object that it owns. With the new registration code, the app registers one ChartSettings as a constant, and other parts resolve it through Locator.Current. So the defaults and notification order are the concern of whatever now defines and owns the settings, not of the widgets.

I am deleting the whole fact rather than loosening single asserts, because it checks nothing about widgets. Its neighbour, the LogRecord test, stays as it is. Before I do, I still need to check that ChartSettings' defaults and notifications are covered wherever the settings now live, or that this is deliberately left open. I also need to check that removing the test does not leave unused usings or helpers in this file. Nothing new needs testing here. The remaining widget tests should still build and pass unchanged.